On a phone whose culture writes decimals with a comma, levels come out wrong. A part stored as "0.5" loads somewhere else, and the level editor writes numbers with commas, which breaks the comma-separated string. Levels must load and save the same on every device. The test host should stop hiding this by forcing an invariant culture.

Today LevelContr, PlatformLevelContr and LevelCreationContr read each part's x, y, z and rotation with a bare float.Parse, so the current culture decides what "." means. Under de-DE the dot is a group separator, so "0.5" probably reads as 5. LevelCreationContr also builds the final string by concatenating transform positions, so a German phone writes "1,5" inside a format that already uses commas as field separators. Host.Boot sets CurrentCulture to invariant, which is why no test ever saw any of this. I'll pass CultureInfo.InvariantCulture at each parse and format site rather than set a culture globally in the game, because the level string is a data format and should not depend on startup order. Once the override is gone, the Host's own parsing of "wait", pointer, "slide" and Arg numbers must be invariant too. Whether its "look" output still prints dots under de-DE needs a check.

The tests switch CurrentCulture to de-DE and restore it in a finally block. They check that BAN_Platform_Plain in LevelPack1 level 4 sits at 0.50 up and 12.00 along. They also check that "|PCA:1.5,0,-12.25,0" survives a LevelCreation round trip. I also pin the second zone's preview orthographicSize at 99.13.